Some locals in the ComfyUI image-generation config writer have opaque names. `ui` holds a path to a found YAML file. `ui2` holds a ComfyUI directory. This makes the fallback logic hard to follow. The variables should have names that say what they hold. Behaviour must not change.

After writing the YAML to `yamlPath`, the method calls `FindUnder(root, "extra_model_paths.yaml", "ComfyUI")` and stores the result in `ui`. If that result is non-blank, it overwrites that file. Otherwise it searches `root` recursively for a "ComfyUI" directory, but only if `root` exists. It keeps the first match in `ui2` and writes `extra_model_paths.yaml` inside it. The names are misleading: `ui` is a file path and `ui2` is a directory, so a reader can easily mix them up. I'll rename them `foundYamlPath` and `comfyUiDir`.

This is a pure rename. The conditions, the `FirstOrDefault` choice, the missing-root guard and the return of `yamlPath` all stay exactly as they are. I'm applying the same kind of cleanup elsewhere, for example `didsObj` becomes `documentIdsObj` and `gopts` becomes `synthesisResponse`. No test should need changes. Existing coverage should still show that both branches write the same YAML content.